Each mini-game test file carries its own copy of the same steps: tap the room object's button and click through any tutorial, then close the game through the menu and the close-interaction button. Sometimes debug helpers are run first, and customization pages are checked the same way. These copies drift apart and add noise. The tests should share one way of doing these steps so each test reads as its scenario.

Today JournalTests has a private static Open(Play) that clicks "Journal Button", waits, and loops clicking "Tutorial Background" while it is on screen. The first test also closes the game by hand: it clicks "Menu Button", then "Close Interaction Button", with waits in between. CandleTests, PaintingTests, ClothesTests and MoonTests repeat near-identical code. MoonTests' version also takes debug helpers and dismisses voice lines. I want one copy on the Play harness: Open(name, debugHelpers...), CloseGame with an optional wait, Dismiss, and a CustomizationPage helper. The harness is the natural home because every test already holds a Play. A static helper class borrowed from MoonTests would keep test files coupled to each other.

In this file, I delete the local Open. I call play.Open("Journal") in both tests, and play.CloseGame() after setting the answer. Journal passes no debug helpers, so the shared Open should probably skip the debug panel when that list is empty. It should still clear tutorials. Whether clearing voice lines in Open could swallow the "Tap to continue" voice this test waits for after closing needs a look. That voice comes after CloseGame, so it is probably fine. The existing asserts stay as the check.